The startup test that checks saved progress is read back uses an achievement counter. Now that the profile is filled from Steam at start, that value may no longer come from the progress file. The test should check a value only the file supplies.

The startup test writes options.xml and progress.xml, starts to the main menu, and asserts that the loaded options and profile match. For the profile it sets Ac_TotalKills to 41. Start now fills the profile from Steam, as the special-level tests do when they unlock a level through a Steam achievement file. The Ac_ fields are probably achievement data that Steam now owns. If so, the assertion would test Steam sync rather than reading progress.xml. It could pass or fail for the wrong reason.

I'll switch the test to Special_BossScore, which is probably kept locally and not taken from Steam. I'll use the same value, 41. I still need to check that the Steam fill never touches that field. The test should show that a purely local profile field survives a write and a start. The options checks and the empty-exceptions check stay as they are.